Two variant-conversion paths produce wrong data. When a variant of type 17 (a one-byte value) is written into a 16-bit buffer, the result comes from the wrong one-byte member. When a field is read in native format into a byte-array variant, the bytes are copied before any conversion runs, and the variant is never filled. Both paths should give the correct value.

In the 16-bit write path, the comment already says that a type-17 variant keeps its value in the one-byte member, which should be widened. But the code widens `Data.LData.cVal`. Type 17 is the unsigned byte variant, so the value lives in `bVal`. Reading `cVal` probably sign-extends values above 127 when cast to short. Switching the source to `bVal` widens the value as unsigned, which is what the comment describes.

The native-format branch is more broken. It allocates `TempBuffer` and copies it into `Bytes` while the buffer is still uninitialised. Only after that does it call `DataConvert` with the direction flag `true`, writing converted data into memory that is about to be freed. The array that comes back is garbage and `Data` is never set. The fix has two steps. First, convert from `Params.Buffer` into `TempBuffer` with the flag `false`, then copy the result into `Bytes`. Second, turn `Bytes` into a native variant with `GetNativeVariantForObject` in a buffer sized to `TOleVarData`, and read it back into `Data` with `PtrToStructure`. Each allocation gets its own try/finally so both buffers are always freed.

Tests should cover two cases. A byte variant of 200 should write 200, not a negative number. A native-format read should give a variant whose array holds exactly the converted field bytes.